The investigation settlement letter report's payment section only ever lists approved service-provider payments for organisation 5 and branch 14. Any claim in another organisation or branch shows no investigation payments, even when approved vouchers with instruments exist for it. The payment dataset should instead follow the organisation the report is run for and the branch the claim was intimated in. That way every claim's letter shows its own payments.

Right now InvestPaymentQuery joins the voucher header, voucher detail and sub-ledger detail. It keeps rows where vd.INSTRUMENT_TYPE is not null and the header status is 'A', and it adds an exists check against gl_voucher_detail_t. But the WHERE clause has vh.org_id=5 and vh.branch_id=14 typed straight in. So the query ignores the OrgId and ClaimRef the page already has, and it returns nothing outside that one branch. I want org to come from OrgId as a bind variable. I want branch to come from the claim itself, using a subquery on TK_CLAIM_INTIMATION_T matched on ORG_ID and CLAIM_REFERENCE_NO. I pick that over adding another request field because the claim reference is already an input, and the claim's intimation row is where its branch is recorded. Then I pass both values as OracleParameter objects to DB.ExecuteQuery and don't build them into the SQL string. I'm assuming that overload takes parameters the way other calls do, and that still needs a check.

A test should seed an approved voucher in org 1, branch 1 with a 'CHQ' instrument and a 'SER' sub-ledger row. It should post the report for that claim and assert that investinagtionPayment has exactly one row containing the cheque number. Cleanup also has to delete the GL_SUB_LEDGER_DETAIL_T rows for the test tag, or they will build up across runs.